After a climb-top (challenge) run, the result screen shows the score breakdown from the account's best record, not the run the player just finished. A run that does worse than the player's best still shows the best run's time and bonus scores. The result window should show this run's own score breakdown, alongside the total the server returns for the run.

In the climb-top result callback, the code reads "rank" and "score" from the response and builds myClimbRankData from them. It then passes myClimbRankData.climbScoreInform into ClimbTopResultData. The response's "score" is the rank's best record, so the result screen inherits the best run's breakdown. The total comes from "totalScore", which is per run. That makes the screen mix two runs whenever the current one is not a new best. The rank data itself is correct for ranking and should keep being updated from "score".

The numbers for this run are already in the request: lastFlowTime, lastWave, seconds and the five climbTopDatas entries. I'll build the ClimbScoreInform from those values, in the order lastFlowTime, lastWave, seconds, then the climbTopDatas entries, rather than adding a new field to the response. I still need to check that this order matches what ClimbScoreInform's int[] constructor expects, and that climbTopDatas always has at least five entries. A test should run a climb where the account already has a higher best and assert that the result total is below best.timeScore plus best.totalBonusScore. It should also check that the total-score label shows the formatted totalScore.